Choosing the HorizontalLeft predefined chart style on a chart has no visible effect in the GDI+ renderer today. The bars still stand upright instead of lying along the horizontal axis. The horizontal styles should turn the chart on screen so that the bars run left to right and keep their relative lengths, and the whole turned chart should still fit the view.

CameraGDI.Activate fits the scene into the view's margins. It hands the view a model-to-client transform with only axis-aligned scales, m_fModelScaleX and negative m_fModelScaleY, and then translates the Graphics origin to the scene centre. Nothing in it reads view.m_fViewerRotation. A style such as HorizontalLeft probably works by setting that rotation, so it gets lost at this point. I want to rotate the Graphics after the translate and build cos/sin terms into the model-to-client matrix, so that hit-testing and any projected positions agree with what gets drawn. Fit has to measure the rotated bounding box, scene x times |cos| plus y times |sin|, and the reverse for the height. Past 45 degrees, model x runs along the screen height, so the two scales have to swap. The scene offset also has to be rotated before it moves the centre. At a rotation of 0 this reduces to the current behaviour.

The test sets HorizontalLeft on the three-bar chart and scans rows left of the legend for bands of red. It should find exactly three bands, one per bar, each running horizontally. The second bar's longest row should be about twice the first's, within a few pixels. That pins both the turn and the preserved proportions.